The HP number drawn over each card fails to compile. It refers to its colour constant through `SuujiController`, which is the name of the `CL8G` field holding the number drawer, not the class that defines the colour. The card HP display needs to build and draw as it did before.

Both HP draw calls, for the current HP when `WaitTimer[j]` is 0 and for `BeforeHP` while the timer runs, pass `(int)SuujiController.SUUJI_COLOR.NORMAL`. `SuujiController` is the `CL8G` field that holds the drawer. The colour enum now sits on the `SuujiSystem` class, with `NORMAL` as the HP colour, so the reference has to go through the type and not the field name. I'll qualify both casts with `SuujiSystem.SUUJI_COLOR.NORMAL` and leave the calls to `CL8G.SuujiController.OnlyDraw` alone. I won't add a `using static` or alias here, because the explicit type name makes clear where the enum lives.

The enum's only member is `NORMAL`, so its int value stays 0. `OnlyDraw` should therefore get the same colour argument as before. I still need to check that `OnlyDraw` treats 0 as the normal HP colour. Other files are being moved to `using static RendaVia.CL8G` and explicit casts at the same time, so a full build is the real test. After that, a quick in-game check should confirm HP numbers appear both during and after the wait timer.